Firmware upgrade in the P700 tool compares software versions as plain text. Moving from V2.9 to V2.10 is therefore taken as a downgrade, and the user is asked to confirm. Versions should compare by number so real upgrades go ahead without the downgrade prompt.

Right now, when verifyState is true, updateVal comes from String.Compare(updateSoftwareVersion, nowSoftwareVersion). That is a culture-aware text comparison, so "2.10" sorts before "2.9" and a newer release counts as older or equal. That sends it into the Yes/No confirmation path. The existing comment even says so. I want a numeric comparison. Version strings probably carry a leading "V", so I trim that and use Version.TryParse on both. If both parse, I use Version.CompareTo. If either fails, for example on odd suffixes or empty text, I fall back to String.Compare so nothing that worked before throws. I choose TryParse over hand-splitting on dots because it already handles two to four components.

The same String.Compare pattern sits in the sibling upgrade page that sets versionCompResult, and in the grid that fills changeStatus with demotion_Str. Both need the same treatment so the displayed status and the prompt agree. In the grid I'd use ?. because those values may be null. Here I probably need to check whether either string can be null before calling TrimStart. Note that Version treats "2.9" and "2.9.0" as different. Tests should pin down V2.9 to V2.10 as an upgrade, an equal version still prompting, and a non-numeric string falling back to the text result.